In the achievements-checking code, several local counters carry names that do not match what they count. The counter for the Spoon Bender achievement is named after crimson nonwovens but counts Steel_3 crafts. The Power Trippin' counters are named after solar items but count Battery_2 and Battery_3. The trash-craft counter is just "num". Comments have to explain the mismatch, and a reader can easily wire a condition to the wrong counter. Rename these so each name says what is counted. Achievement behaviour must stay exactly the same, including stored counts and unlock thresholds.

The method walks the crafted tech list and bumps local counters, then checks combinations of them to decide which achievements are earned. For Spoon Bender it increments numCrafted_CrimsonNonwovens whenever tech.type is BaseMaterialType.Steel_3. It then requires that counter and numCrafted_BCICrafted to each be at least 1. For Power Trippin' it maps Battery_2 to numCrafted_Solar_Basic and Battery_3 to numCrafted_Solar_Medium. Those two feed the long condition alongside the battery, world battery, fuel cell and AP counters. Both spots carry comments apologising that the name is for a different item. That is a sign the names are wrong, not the logic.

I want to rename rather than change what is counted. The comments say the code deliberately counts Steel_3 and the Battery tiers, and changing the item types would silently change who earns these achievements. So the fix is to make the names tell the truth: numCrafted_Steel_3, numCrafted_Battery_2 and numCrafted_Battery_3. Once the names match, the explanatory comments add nothing and should go. Naming by the enum member keeps the link obvious to anyone grepping for BaseMaterialType.Steel_3 or Battery_2.

One thing to watch is that a counter named numCrafted_Battery already exists. It is part of the same power condition. The new Battery_2 and Battery_3 names must not collide with it, and each slot in the condition must keep its original meaning. Basic maps to Battery_2 and Medium maps to Battery_3. The else-if chain after Battery_2 stays as it is, so a single tech still lands in only one branch.

The trash-craft block in the PlayerPrefs section uses a local called num. It reads the stored int, adds one, clamps to 0..40, writes it back, and unlocks "You're number 1!" at 30 or more. I'll rename num to trashCraftCount so the clamp and threshold read clearly. The PlayerPrefs key, the clamp bounds, the threshold and the achievement name all stay unchanged, so saved progress carries over untouched. The existing comment about the cap of 40 and repeat unlock calls stays accurate.

All of these are method locals, so nothing outside the method should reference them. Still, I'll search the project for the old identifiers in case any were mirrored elsewhere, for example in debug output. Every use site has to be updated: the declaration, the increment and the condition. A missed one would be a compile error here, which is a useful safety net.

A test should pin down that behaviour is unchanged. Crafting a BCI item plus Steel_3 should unlock Spoon Bender, and lacking Steel_3 should not. Power Trippin' should require Battery_2 and Battery_3 along with the other seven counters. The trash counter should unlock at the 30th craft and never store more than 40.